The sync progress percentage carries over between runs. After one Synchronize call finishes, the next one starts with the old count of applied changes, so "Uploading"/"Downloading" percentages can begin high or pass 100%. Each run should report its own progress, starting at zero.

Synchronize already sets TotalChanges to 0 at the start of its try block, but ChangesApplied is never zeroed. The progress text is built from ChangesApplied against TotalChanges, using integer division before the float conversion. On a second run the leftover applied count from the earlier run is added to the new one, and the percentage is off. The doc comment even says outright that the counter is not reset by Synchronize, which looks like a known gap, not a design choice.

The fix is to zero ChangesApplied next to TotalChanges at the same point in Synchronize, so both counters start fresh for each run, and then update the comment to say that Synchronize resets the counter. The TotalChanges check against division by zero stays. Resetting here, rather than wherever the counter is incremented, keeps the run boundary in one place. A test should run Synchronize twice and check that the second run's first progress report starts from zero applied changes and never goes above 100%.